The level play tests cover goals and basic clicks, but not three kinds of level objects whose behaviour players depend on. The first is an obstacle across water, which should be unreachable until its pier is built; building the pier should spawn the boat. The second is a pump, whose water guy should raise the water supply. The third is a power-up stand, which should boost its built stand, hold a worker while it runs and release that worker when turned off. Scenario tests should pin these down. Stands built for test scenes also need names that tests can address, like the other numbered objects.

The existing tests start a level with Playing, drive it with Do and read on-screen text with Text. I want three more in the same style. In b02, clicking wood3 before the pier exists should show "Workers cannot reach this", leave at least one PathDot tinted red and keep boat1 unspawned. After clicking pier1 and waiting, the boat should be spawned and goal 1 completed. A second click on wood3 should then be accepted, but the obstacle is still alive after the wait. In b08, I record the water special resource, build pump1, and check that the pump is alive and Reserved. After more waiting, water should be strictly above the starting value. In a06, the power-up stand first refuses with "The stand is still working". Once woodstand1 is built to level 1, clicking powerup1 should leave only one YndikatLeader worker free and hide one of worker1 and worker2. Turning it off should bring the count back to 2, and the fifth goal's text is checked.

Two helper changes are needed. StandObj names a stand only "<kind>stand", so "woodstand1" would not resolve. I'll append "1" so stands match names like pier1 and pump1, rather than special-casing the lookup in the test. The red-dot assertion runs right after the click. In PathDot, stopping currently resets m_TimeSinceStart to 0 as well as clearing m_Start. I'll drop that reset and keep the elapsed time, which probably matters for how the blink state is seen afterwards. I still need to check that nothing else reads m_TimeSinceStart and expects it to be zero once a dot is stopped.

Edge cases to keep honest: the red check uses Contains over all dots, not all of them, since only the unreachable path should blink. The worker check uses a negated conjunction because I don't want to depend on which worker gets assigned.